Several methods in the operation logic layer crash in their cleanup step. If `objPropagate` is never created, for example because its construction fails, the finally block calls Dispose on a null reference. The resulting NullReferenceException hides the real error. Cleanup should tolerate an object that was never created, so the original exception reaches the caller.

Six methods in this namespace share one shape. Each works with `objPropagate`, and each finally block calls `objPropagate.Dispose()` and then sets the variable to null. The finally runs whether or not the try body got far enough to assign `objPropagate`. If construction throws, or anything before the assignment throws, the variable is still null, and Dispose raises a NullReferenceException. An exception thrown from a finally replaces the one already propagating, so callers and logs see a meaningless null dereference instead of the actual failure.

My fix is to check for null before calling Dispose in each of the six finally blocks, keeping the null assignment as it is. A `using` statement would be cleaner, but converting each try/catch/finally is a larger change I don't want to make here, and I still need to check whether the catch blocks use `objPropagate`. I should also search the rest of the file and the project for the same unguarded pattern. For a test, I would force the constructor or the first step of one of these methods to throw, and confirm the caller receives that original exception rather than a NullReferenceException.